In the login window, editing the connection details while a connect or company listing is still running does not stop it. The old operation keeps going with the stale parameters, and the busy indicator stays up. A network server search can also clear the busy state or overwrite the status after a newer operation has started. I want edits to abandon any in-flight work cleanly, and each operation to report status only while it is still the current one.

Right now DanePolaczenia_Zmiana returns early when _polaczonySerwer is null, and that is exactly the case while a connect is still running. So if the user edits the server or credentials mid-connect, nothing is cancelled. The old operation finishes later against outdated parameters, and the busy bar keeps showing. My fix is to treat a visible PasekZajetosci as "something is running" and let the handler continue in that case too. When busy, it calls NowaOperacja to cancel the old token and then UstawZajetosc(false). The cancelled operation probably will not clear the busy state itself once it has been superseded, so the handler has to clear it here.

Szukaj_Click has a similar race. Its finally block unconditionally clears the busy state, and after the await it writes the status and the server list even if a newer operation, such as picking a company, now owns the indicator. I capture _pokolenie right after NowaOperacja and compare it after the await and in finally, and I only touch the UI while it still matches. I use the generation rather than checking token cancellation, because the search may complete normally after being superseded. I still need to confirm that NowaOperacja increments _pokolenie and that the other operations guard themselves the same way. A test should cover two cases. Editing fields during a connect should leave the bar hidden and ignore the late result. A search that finishes after a company pick should leave that pick's status untouched.